Several test classes each keep their own private copy of the same helpers: reading a product's stock from STEXIS, and waiting for a printed PDF containing some text. The copies have already drifted. This one sums without ISNULL, and one PDF-waiter returns a boolean while the other returns the text. The test suite should have one shared, consistent version that every test uses.

BaseDatosTests has a private Existencia that runs SELECT SUM(Existen) FROM STEXIS for a product and casts the result with CDec. If a product has no STEXIS rows, SUM returns NULL and CDec throws. The copy in DocumentosTests wraps the sum in ISNULL(…, 0), so the two copies behave differently. StockTests adds a per-warehouse variant, and the PDF polling is duplicated in the same way. I'm moving all of these onto the shared BaseDatos class, which the tests already call for Consultar and CodigoUnico. There will be two Existencia overloads (with and without almacen), along with Pdfs and Impreso.

In this file I drop the local Existencia and call BaseDatos.Existencia in both assertions. The expected values of 8 and 17 stay the same because the products have stock, so the switch to ISNULL doesn't change anything here. The other test classes need the same switch. Impreso callers in StockTests now compare the result against "" instead of using Assert.True. The tests I run afterwards should give the same stock numbers as before.